Creating a second BradenoBucketInventoryConfigurations for a different bucket or client changes what every earlier instance reads, because the bucket and client are shared across instances. Each instance should keep working against the bucket and client it was constructed with.

In BradenoBucketInventoryConfigurations, _bucket and _s3 are static. The constructor just assigns them. So the last constructor call decides the bucket and Teltatro client for every instance alive at that moment. An earlier object that calls SetListConfig after a newer one has been built silently reads the newer bucket. The existing comment already describes this hazard. The fix is simply to make both fields instance fields. Nothing seems to need class-wide state here; the values only come from the constructor. With instance fields, the comment about sharing becomes untrue, so I drop it too.

BradenoS3ObjectListGetInfo has the same problem with a static _s3, so it changes in the same way. Its other fields are probably already per-instance.

Tests should pin the behaviour down. For the inventory class: build one instance, build a second one for another bucket, then check that the first still lists its own configuration. For the list class: build a second instance with a client pointed at an unreachable endpoint, then check that the first instance still reports the size from its own client.